Across the view models, views and controls, calls to methods like Focus, Remove, Set, Add and DXMessageBox.Show store their return values in local variables that are never read. This produces unused-variable warnings and misleads readers about whether the result matters. The calls should stay, but the unused locals should go.

In this view model, the save path assigns the result of currentView.NameEdit.Focus() to a bool that nothing reads. executeRemoveTaskCommand and executeRemoveNoteCommand store the result of Remove on CurrentTasks and CurrentNotes in locals that are never used. The AbsencesViewModel setter keeps the return of this.Set in a variable r. None of these locals is read, so they only produce compiler or analyzer warnings and suggest to a reader that the result is checked. The fix is to call the methods as plain statements. Their side effects stay the same: focus still moves, items are still removed, and the property is still set.

I could use discards (_ =) instead. But nothing here needs to show that a result is being ignored on purpose, and plain statements read more cleanly. The same pattern appears in other files: the focus helpers, NewTaskRowControl.SetFocus with its DispatcherOperation, the tags control, the absences view model, and the grid removal handlers. I am cleaning those up the same way. Behaviour does not change, so there is nothing new to test. The existing tests for removing tasks and notes and for setting AbsencesViewModel should still pass.